The update-check code has a misspelled field name, txtDownlaod, for the localized "Do you want to download it?" prompt. The locals holding the version-check web request and response are named hwr and hwr2, which say nothing about what they hold. A similar typo, evnevioBoradNotRespond, sits in the shared message strings. These names make the code harder to read and search. The names should be spelled correctly and say what they hold. The user-facing text and the update behavior must not change.

The updater reads the latest version string from urlText with an HttpWebRequest. It reads the response stream as code page 850, trims it, and closes the reader, the stream and the response. If the version is newer, it builds a message from the localized arrays, ending with the download question, and asks the user Yes or No. The field for that question is spelled txtDownlaod. The request and response locals are hwr and hwr2, so it is easy to mix up which one gets closed.

This is only a rename. I will call the field txtDownload and the locals request and response. I am not rewriting the request with a using block or moving to HttpClient. That would change how the code behaves and handles errors, and the only aim here is readability. The try/catch and the close order stay as they are. The message arrays keep the same strings in the same language order, indexed by (int)lan.

The field is private and readonly, so its only use is probably the line that builds the message, but I'll search the whole file to confirm. The same kind of typo, evnevioBoradNotRespond, is public in the strings file. Any code that reads it has to be renamed at the same time, or the build breaks. A test should check two things. The update dialog text must match word for word in all four languages. The version check must still fall back quietly when the server can't be reached.